In the PIN code entry dialog, keyboard focus and Tab order are wrong. When the dialog opens, focus is not reliably in the PIN text box. Tabbing moves between controls in an odd order, because the text box and the Cancel button share the same tab position. Users should be able to type the PIN right away. Tab should then go to OK and then to Cancel, so the dialog works smoothly without a mouse.

Right now textBox_PinCodeString has TabIndex 1 and button_RunPinCodeVerifyEvent has TabIndex 0, so the OK button comes first in tab order. The form probably gives focus to it on open, instead of to the PIN box. button_Cencel also has TabIndex 1, which collides with the text box. With equal indices, the order between those two depends on the order the controls sit in the container, not on intent. The fix is to give each control a distinct, ordered index: text box 0, OK 1, Cancel 2. That puts the input first, then confirm, then cancel, matching the visual layout where OK sits left of Cancel at the same vertical position.

I could call Focus or set ActiveControl in a load handler instead. Fixing the TabIndex values handles both the initial focus and the cycling order declaratively, in the designer code where these properties already live, and it avoids a second mechanism that could disagree with the tab order. I leave the KeyPress and TextChanged handlers alone. Any other controls on this form, such as labels, still need a look so that no index collides with the new values. A check should confirm that on open the caret is in the PIN box, and that Tab goes text box, OK, Cancel, and back.